Throughout the process code, reading a variable's data type, member name or flags takes an explicit cast to IBasicVariableDefinition, IProcessDefinition or IProcessDiagramContextProvider, even where the value already has a suitable type. These casts clutter LINQ queries and hide where a real conversion is needed. Remove the unneeded casts across the process code, with no change in behaviour.

In several places the process code casts an IVariableDefinition to IBasicVariableDefinition before reading DataType or MemberName. The pattern appears in the view-element query in ProcessDefinitionService, the entity-variable dictionary, the output-variable shortcut walk, the placeholder filter in expression parsing and the replacement-type loop. GetCurrentCorrectionProcess's result is cast to IProcessDefinition before being added to descendants. Diagram models are cast to IProcessDiagramContextProvider before DiagramContext is read. In these places the cast now looks redundant, probably because the interface hierarchy already exposes these members: IVariableDefinition seems to reach IBasicVariableDefinition, and the method and model types seem to already be the target types. I still need to confirm that IVariableDefinition actually derives from IBasicVariableDefinition, because the plain assignment in the replacement loop only compiles if it does. I also need to check that the diagram model's declared type exposes DiagramContext, and that GetCurrentCorrectionProcess returns IProcessDefinition.

I drop only the casts the compiler proves unnecessary. The (IProcessDefinition) cast on descendant.Clone() stays, because Clone probably returns object. The (Enum) cast before HasFlag also goes, since Classification is already an enum. Queries, conditions and the ToDictionary key stay as they are, so behaviour does not change. Existing tests for input-variable type collection and variable shortcut registration should pass unchanged, and a clean build is the main check. Files I haven't opened may hold the same pattern and need the same pass.